Journal filters that use the in-block and not-in-block operands in the PostgreSQL provider break on non-trivial values. A list of GUIDs is not turned into a proper value list, and a string containing an apostrophe such as "O'Neil" yields broken SQL. Both should filter correctly.

Right now the PostgreSQL filter builder handles in_block and not_in_block by concatenating value.ToString() straight into IN (...) or NOT IN (...). For a Guid array, ToString() gives the type name and not the elements. For a string with an apostrophe, the raw text lands in the SQL unquoted and unescaped, so the query fails. The other operands already go through safeGetFilterValue, which handles quoting per value. So the fix is to route these two cases through a helper that reuses safeGetFilterValue, and not to add new escaping logic.

The helper has to treat a string as a single value even though string is IEnumerable, since otherwise it would be split into chars. Any other non-enumerable value also takes the single-value path. An enumerable is mapped element by element and joined with commas. The tests should pin down two cases: an IN over an array holding a random Guid plus the real document id returns the document, and a NOT IN against "O'Neil" on PrivoNexRef runs and still lists it.